The daily-pay activity window still looks up its recharge and consume-pay configs through the old eConfigDataTypeDefine identifiers. It still sends the mail-read and open-VIP notifications through GameCommand. The rest of the UI code is moving onto one shared set of config type and notification names. This window should use those names too, so the project stays consistent and builds against the common definitions, with no change in behaviour.

This window does two config lookups. In onInitWrapperCreate it gets the RE_DAYPAY recharge-act config by eConfigDataTypeDefine.RechargeActData. Then, for each id, it gets a ConsumePayActConfigData by eConfigDataTypeDefine.ConsumePayActData. In the click handler it sends READ_MAIL_DO with the mail id, and for m_btnPay it sends OPEN_VIP, both through GameCommand. The sibling windows, the day-any-pay list, the dig view and the activity proxy, are being moved to ConfigDataType.RECHARGE_ACT, ConfigDataType.CONSUME_ACT and ApplicationNotificationCenter. If this file is left behind, it either stops compiling once the old identifiers go, or it keeps a second set of names alive.

I will only swap the identifiers. The null checks on m_config and on each data entry, the early return and the continue, and the isEnabled toggle all stay as they are. I am not adding compatibility aliases on the old enums; that would defeat the consolidation. I still need to check that RECHARGE_ACT and CONSUME_ACT point at the same tables the old keys did, and that the new READ_MAIL_DO and OPEN_VIP constants are still handled by the same commands. A test should open the window and confirm the same award rows appear. It should also check that claiming marks the mail read and that the pay button opens the VIP screen.